The waffle slab outline can give its polygons in plan and in section, but it cannot yet lay out its ribs. For drawings and detailing we need the rib lines in plan. Ribs run in each direction at a given spacing, centred across the slab's extent and shifted by an optional offset. They are drawn either as centre lines or as both faces when a rib width is known. Where the two directions cross, each rib should be broken at the other direction's ribs. Separately, the polygon sets built in plan and in section should store their polygons reliably.

Today the outline builds its plan polygon by assigning the mid-plane copy through `Item(1)` on the new `sPolygons2D`. In the section routine each slice is created through `.Item(i) = New sPolygon2D`. Everything after that in both routines works through `.Polygons(i)`: `CheckAndFix`, `MakeFromLineAlongX`. I would rather write into the same `Polygons` member the rest of the code reads from. Assigning through `Item` on a structure collection probably does not reliably land in the stored array. `sSDRCWall`'s new section routine also goes straight to `.Polygons(i)`. So both assignments move to `Polygons`.

The main need is rib geometry. The slab has bounds, and the rib layout is pure arithmetic on those bounds. So I compute it in one place, from the extent, spacing, offset and width, rather than building full grid lines and then intersecting and splitting them. The first step is the positions. The count of spacings is the floor of the range over the spacing. The ribs are placed so the leftover is split evenly at both ends, then everything is shifted by the offset. They are stored from index 1, following the 1-based convention of these collections, so there are floor plus one entries. A spacing of zero or less gives an empty array, meaning no ribs in that direction.

From positions I derive the drawn lines. With no width, the centre lines are the positions themselves. With a width, each rib gives two faces, at position minus and plus half the width. One helper makes lines along Y across the bounds at the X positions. A twin makes lines along X at the Y positions. Both share the position and face logic, so the two directions cannot drift apart.

The crossed case is the interesting one. Each direction's lines must stop at the other direction's ribs. I compute, along each axis, the stretches of the range left between ribs, each rib taking its width. I then draw every line of one direction once per stretch of the other. When the width is zero, the ribs just split the range at their positions. A rib sitting exactly at the range minimum produces no zero-length stretch, because a stretch is only added when the next rib's start is strictly past the running end. The stretch end is clamped to the range maximum. The running end only moves forward, so overlapping ribs do not create backwards stretches. Positions themselves are not clipped to the bounds. That matters with a large offset, and a test with an offset should examine it.

Clipping these bounds-based lines against the real outline polygon is probably a later step. The existing `ClipLine` on polygons would do it, but I want the raw layout testable on its own first. Whatever caller uses these helpers, probably detailing or drawing code, still needs a look once it exists. For now the helpers stay private to the structure.

Tests should pin down several cases. Take a range that is an exact multiple of the spacing: ribs should land on both ends. Take a range with a remainder: ribs should be centred. Zero spacing should give no lines. A non-zero width should give twice as many face lines, offset by half the width. For the crossed layout, check the segment count, which is lines times stretches in each direction. Check that segments stop at the other ribs' faces, and at their centres when the width is zero. Finally, check that the plan and section polygon sets now hold the assigned polygons.